In the Unity editor window for adding a world, the create-world button can be clicked again while a creation is still in progress. Because that creation runs asynchronously, repeated clicks can start several overlapping creations of the same world. Only one creation should run at a time, and the button should look unavailable until it finishes, whether it succeeds or fails.

Right now the button's enabled state depends only on IsFormValid(), which is set just before the button and reset straight after it. CreateWorld is an async void method wrapped in a try/catch that shows an error dialog. Once it reaches its first await, control probably returns to the editor and the window redraws. At that point the form is still valid, so the button is clickable again, and each click starts another CreateWorld. Nothing tracks that one is already running.

I'll add a private in-progress boolean to the window. CreateWorld checks it on entry and returns early if a creation is already running; otherwise it sets the flag. A finally block clears it, so a thrown exception (after the error dialog) cannot leave the button stuck disabled. The GUI.enabled expression also checks the flag, so the user sees the button disabled, and the existing reset after the button still keeps later controls active. I use a guard inside the method as well as the disabled button, because the button alone doesn't protect against a call arriving from somewhere else or before a repaint. A test should check that a second call during a pending creation does nothing, and that the button becomes enabled again after both success and exception.